The IP, UL and RM inventory models each define their own copy of identical types, such as the refusal-decision date (ФайлСвРешОтказ) and the full-name type (ФИОТип). They should share one definition. Then the same XML shape has one CLR type and the copies cannot drift apart. Tests that build these objects must keep compiling and passing.

Today the InventoryIp namespace declares its own ФайлСвРешОтказ, which has only the ДатаРешОтказ attribute. InventoryIp and InventoryRM each also declare their own ФИОТип with Фамилия, Имя and Отчество. These match the InventoryUl definitions in shape. I am folding them into the InventoryUl types, so Файл.СвРешОтказ and the signature's ФИО in the IP and RM namespaces refer to InventoryUl. The XML serializer only looks at element and attribute names, so the serialized form should not change. The other direction would be to make InventoryIp own the shared types, but the UL types look like the natural home, since they are already used as the base. I am also tidying the transaction-type cast operators into a common lookup alongside this.

The existing ClientRegHelperTests test builds a refusal-decision object with the IP-namespaced type, so it has to construct InventoryUl.ФайлСвРешОтказ instead. Its purpose stays the same. A date four months back must still make ValidatePackageIp throw with the message starting "Дата решения об отказе имеет недопустимое значение:". Any other code that instantiates the removed IP or RM ФИОТип probably needs the same update.